A unit whose first page contains no image breaks the menu. Building its thumbnail throws on an empty image list, and the expanded details try to load a banner that does not exist. Such units should still appear with their title. Their details should show no banner, rather than the previous unit's.

Right now GetUnitImageForThumbnail gathers the images on page 0 through CCourseRetriever.GetImages and returns images[0] with no check. The old comment even admits that an empty list throws there. LoadThumbnail then passes that path on to GlobalValues.GetScaledImagePath. In UIUnitListExpanded the banner code indexes bannerPath[0] the same way. I'll make the thumbnail helper return null when the list is empty and have LoadThumbnail return early on null. That way the thumbnail object, and probably its title, still gets set up, and only the image load is skipped. I prefer this to adding a placeholder image, which the code has no concept of.

For the banner, I'll call BannerLoaded(null) and skip the coroutine. This clears the sprite so an earlier unit's banner doesn't stay visible. Whether BannerLoaded handles null cleanly still needs a look. The test should add a unit whose only page is plain text and check that its thumbnail title shows. It should then open its details, assert that the banner sprite is null, and switch back to a normal unit.